In UIMsgReceive, the doc comments on OpenPanel and IsOpen put the whole summary on one line. The rest of the codebase seems to use the multi-line form. Please reformat these comments to match so the file reads consistently and is easier to scan and review.

OpenPanel calls ClosePanel on the open panel and then brings up a new one from the prefab. IsOpen checks that the panel is non-null and that its gameObject is activeSelf. Both methods have a one-line XML summary with the tags and text together. Nothing about their behaviour needs to change. The only aim is to move each summary's text onto its own line between the opening and closing tags. That is probably the style used elsewhere in the project, and I should check a few other comments to confirm it.

I will keep the wording of both summaries exactly as it is. I won't rewrite them or add param or returns tags, because that would be beyond a formatting pass. Other one-line summaries in this class, or in other files, may need the same treatment, so I'll look for them. No test is needed. The code should just compile with the same XML documentation output text.